The category and dish menus misbehave in a few ways. When paging through eat-in or carry-out categories, the buttons after the current page's range repeat entries that were just shown. The sub-menu panel sometimes gets too few rows for larger dish counts. Rebuilding the sub-menu each time leaves the old buttons' resources alive, so memory and handle use keep growing during a long shift. And the short dish lookup throws when a dish has no adjust price while price adjustment is switched on. I want correct, non-duplicated buttons, a steady resource footprint, and dishes without an adjust price kept at their base price.

In the category layout for both eat-in and carry-out there is a first loop that places buttons, and then a second loop that fills the rest of the slots. It runs from `nEnd - 1` up to `nCategories - 1 + nStart`. The first loop probably already covers up to `nEnd`, so starting at `nEnd - 1` visits two rows of `dtMenuCategoryEatin` or `dtMenuCategoryCarryout` a second time. The follow-on loop should begin just past the last row already placed, at `nEnd + 1`. Both order-type branches have the same bug, so I fix them together. The upper bound and the `nCount`/`iBtnSeq` numbering stay as they are.

For the dish sub-menu, rows come from `nDishButtons / 2 + 1` when there are fewer than 4 dishes and from `(nDishButtons - 1) / 2 + 1` otherwise. That is integer division, so for even counts of 4 or more the second formula gives one row less than the first formula would. I take the shorter formula as the under-count. Using `nDishButtons / 2 + 1` in both branches gives one consistent rule. It also feeds `nCategories`, `nStart` and the panel height of `56 * rows`, so paging and height follow from the same value. The result is that the two branches of the if/else become identical. I keep the structure and only correct the count.

The panel is rebuilt with `plSubMenu.Controls.Clear()` followed by `GC.Collect()`. Clear only detaches the child controls and never disposes them, so their window handles stay alive however often the collector runs. Before clearing, I dispose each child, walking the collection from the end. Disposing a control removes it from its parent, so counting upward would skip items. Clear stays in place afterwards as a harmless final reset. Whether other panels rebuilt in the same way leak too still needs a look.

In `GetDishps`, when eat-in or walk-in adjustment is on, `Convert.ToDouble(dr["adjustPrice"])` runs on a value that may be `DBNull`, and that throws. I only apply the adjustment when the column is not `DBNull.Value`, so such dishes keep `price1` or `price2` unadjusted. I am not treating null as zero inside the conversion, because skipping the addition says the intent more plainly. The summary comment on the method describes the null handling, so I update it to the new behaviour. The longer lookup may still need the same guard, and I need to check that.

Tests should cover several cases. Category paging with more categories than fit on a page must show each category once. An even dish count of 4 or more must produce the expected number of rows and panel height. Repeated sub-menu rebuilds must leave the old buttons disposed. `GetDishps` with a null adjustPrice and adjustment enabled must return the base price without throwing, while a non-null value is still added, scaled by the eat-in or walk-in amount.